On the node 04 sensor 2 settings screen, the inline edit boxes for average point, average count and ADC permit are disposed once an edit is committed or the checkbox is toggled. The form still holds references to those disposed boxes, so later code that checks for an open editor treats a dead control as live. Each handler should leave the form correctly recording that no editor is open, so reopening or toggling never touches a disposed control.

Right now each commit handler for these edit boxes writes the value into PDAT_M1Parameter.Remote[4].Sensor2, sets ParamChanged, calls Dispose on its text box and refreshes the label. The checkbox handler disposes textBoxConNode04Sensor2AverageCount and textBoxConNode04Sensor2ADCPermit only when they are not null. Dispose does not clear the field, though, so once a box has been committed the field still points to a disposed control. The next toggle then passes the null check and disposes it again. Any other code that uses null to mean "no editor open" probably gets fooled the same way, and that still needs a look. The cause is that the field is never reset after Dispose.

The fix I want is to set each field to null right after its Dispose call, in the commit handlers and in the checkbox cleanup. That keeps the existing convention that null means no editor is open. Checking IsDisposed at every use site would also work, but it spreads the check around and still keeps dead objects alive. The commit handlers call Dispose with no null guard, so a double commit would still throw. I should check how these handlers are wired, and other nodes and sensors probably need the same treatment. A test should commit a value, toggle the checkbox, reopen the editor and confirm that nothing throws and the labels show the stored values.